The DSSS packet-analysis fault reports are raised at severity Error. The same goes for the sibling builders for OFDM, GFSK/EDR and slave-module connection faults. These faults mean the packet or segment could not be analysed, for example sync failures, CRC failures, bad configuration or analysis lengths that are too long. They should be raised as critical errors so that anything that filters, stops on, or highlights critical reports treats them that way. Their message text, timestamps and status codes should stay exactly as they are. The class documentation should also state the new severity.

Each factory method in this DSSS class builds a new ErrorReport and passes ErrorReportLevel.Error as the severity. Along with that go a fixed summary string, DateTime.Now and the caller's statusCode. The reportLevel argument only picks the detail wording: Segment names the segment, and any other level names the packet within the segment. The class summary says outright that every method returns a report with severity Error. So the severity is hard-coded in seven places here: header correlation, SOF sync, EVM length, CRC, chip clock length, packet length mismatch and invalid configuration.

These faults leave a segment or packet that cannot be measured at all. Reporting them at plain Error understates that. Consumers that react to the critical level would probably treat them as ordinary errors.

The simplest and most consistent fix is to change the level argument in each constructor call to ErrorReportLevel.CriticalError and leave everything else alone. I thought about adding a shared helper or a class-level constant for the severity, since all seven methods repeat the same pattern. The sibling factories for OFDM, GFSK and connection faults follow the same inline style, though, and they are being switched to CriticalError the same way. A helper that exists in only one class would stand out. Keeping the edit to the literal also leaves the summaries, the detail line branches, the timestamp and the status code pass-through untouched. Those must not change, because the class promises to carry the status code unchanged.

There are no branches that depend on severity inside these methods. The edge cases are really about completeness. All seven constructors have to move, or the class would mix levels for similar faults. The XML summary that says "severity Error" must be reworded too, or it would contradict the code. The comment in the header-correlation method talks only about summary text and reportLevel, so it stays valid. I also need to check that ErrorReportLevel actually has a CriticalError member in the reporting library the project uses. It probably does, since the sibling files rely on it.

Beyond this file, the other fault-report classes are changing in step, and their doc comments are being updated the same way. Anything downstream that switches on severity, counts errors, or decides whether to abort still needs a look. A filter that only catches Error might now let these reports through or route them somewhere else. I won't assume how those consumers behave; I'll check each one.

A test should call every factory in this class with both a Segment reportLevel and some non-Segment level. It should assert that the severity is CriticalError. It should also assert that the summary text is unchanged, that the status code passed in comes back unchanged, and that the detail wording still differs between the two level paths. Checking that the timestamp lies between two clock readings taken around the call would pin down the local-time stamping without making the test flaky.